Dispense blocks its caller for as long as the pump thread keeps paying set. If the device goes Fatal or is stopped mid-payout, the caller hangs forever. Dispense should return control once the device goes Fatal or stops, and should report an interrupted payout as a failure, not as a normal result.

Today Dispense sets nextTick so the pump acts soon, then sleeps 100 ms at a time in a loop until paying goes false. There is no timeout. Any exception in a state puts the device in Fatal, and Fatal only sleeps, so paying is never cleared. Stop has the same effect once it ends pumping. The waiting thread never gets out. I will keep the poll loop and also leave it when Status is Fatal, Stopping or Stopped. That does not add a timeout, which could cut short a slow but healthy payout. After the loop, if paying is still set, the payout did not finish, so I will throw "Payout interrupted" rather than fill in Empty and the totals from a half-done run.

The sibling device classes have the same wait, so the loop condition in each of them needs the same exit. One of them uses its run flag in place of the Stopping and Stopped checks. The doc comments that say the call blocks only on paying need updating too. A test should put a device in Fatal, and separately stop one, while paying is set. It should check that Dispense returns within about one poll interval and throws "Payout interrupted". It should also check that a normal payout still returns its result.